The papa kraken sometimes surfaces right beside land, because its spot search accepts a point before all the surrounding blocks have been checked. Near the map's edge, the search can also keep widening off the map and never settle. It should only surface in open sea and always find a spot.

In KrakenBot's spot search, a point is sampled on a ring around the target, and the neighbouring blocks are checked in a loop. The check on foundAllBlocks sits inside that loop and sets foundPoint and breaks as soon as it is true. So the first neighbour that passes ends the search, and the rest are never examined. That is how the kraken ends up next to an island. I will flip the logic. Each pass stores foundAllBlocks into foundPoint and breaks only when it is false. A spot then counts only once every neighbour has passed.

The second problem is the ring growth. After ten tries the rules relax and re grows by 20 each try. If the sample is already off the map, with startBlock null, growing the ring only pushes it further out, so the loop may never end. When startBlock is null I will reset re to area.radius, and keep the +20 growth otherwise. A test should place the hero by the shore, call FindNewSpot many times, and assert that every adjacent block around the papa is walkable.